Two networks that overlap have no way to report the loops they share. Callers can build cells from points, but they cannot take the selected edges of two networks and get back the closed regions where those edges overlap. We want a routine that returns those shared loops for a pair of networks. A side selector should say which member's whole edge is kept when one edge lies entirely inside the other. Each shared loop should appear only once in the result. This matters because later routing steps need the overlap as real polygons, not as raw edge pairs.

Today the extension class only turns a start point and a point list into a Frame2 cell through ToCell. Nothing clips one network's edges against another's. Each Network2 already carries SelectedEdges, HighlightedNodes and a Source. HighlightedNodes is indexed in step with SelectedEdges, so entry i is the bounds of edge i. That gives me a cheap prefilter. For every pair I first check the two bounds with GeometryExtensions3.Intersects at 1e-6 and skip the pair if they miss, and only then clip. A full clip of every pair would waste work on sparse networks.

The nullable flag picks the side. If the two Sources intersect and every edge point of one member lies inside the other, I can return the containing member's SelectedEdges directly and skip the pairwise work. False checks the first member's points against the second, and true does the reverse. Per pair, ClipPolygonsDefault does the clipping. A null result is skipped. If the clip gives one piece that matches an input through IsSameShapeDefault, that input sat inside the other, so I keep the containing edge whole for the chosen side. Otherwise I keep the clipped pieces. When the flag is null, neither the shortcut nor the containment swap applies, so the clipped pieces are always used. IsSameShapeDefault depends on the projection setting. Under Kind0 it ignores corner order, so the containment test is order-insensitive there. Edges with fewer than three corners cannot enclose an area, so I skip them before clipping.

During the search I attach RoutingExtensions.LogWhenFiltered to Diagnostics.Logger so filtered messages are logged, and I detach it after the pairwise loop, though the shortcut returns leave it attached. The same loop can come from several edge pairs, so I dedup with DistinctPaths(loops, false) before returning.

Tests should cover these cases:
- the containment shortcut for both flag values;
- a pair whose bounds miss, which yields nothing;
- degenerate two-corner edges being ignored;
- a nested edge keeping the container, not the inner shape;
- a null flag returning only the clipped pieces;
- duplicate loops from different pairs collapsing to one.